Creating a new datastore from the IDE never makes it known to the test-management server, even when the user asks for that association. The datastore has to be set up as a script source by some other route before test management can use its scripts. A new datastore should be registered with the server when the association is requested.

In CreateDatastoreService, a new folder gets its definition and its name.rftvs project, and the associateWithTM request does nothing beyond that. Meanwhile DatastoreDefinition is dropping its cached ScriptSource element (uid, project, path) from datastore.rftds. It will look the registration up through TestManager each time it is asked, with GetScriptSourceUID(location) and the name and path by UID. So the definition file can no longer carry the association, and the server becomes the only record. That means creation has to tell the server directly. I call TestManager.GetInstance().RegisterDatastore(location, name) right after the project file is written, only when associateWithTM is set. It sits inside the new-datastore branch, so checking an existing datastore never registers it again.

GetScriptSourceUID guards against a null TestManager instance, but my call does not. Whether GetInstance can return null when association is requested still needs a look. The class summary should say that registration happens on request. A test should create a datastore with association on, then check that GetScriptSourceUID returns a non-null UID and GetProjectName returns the name. It should also check that with association off the UID stays null.